When a GPS fix comes in, the location listener only updates its own last latitude and longitude. The app-wide user position that the rest of the app reads is never updated from it. As a result, the map directions start point, the responder's position sent with a response, and the position sent while responding can all be stale or zero. Every new fix should update the shared user position.

The location-changed handler logs the fix and stores location.Latitude and location.Longitude in lastLatitude and lastLongitude. The comment that follows says fixes are still recorded when the user is logged off or GPS updates are off, but nothing is sent in that case. AppGlobal.GetUserLatitude and GetUserLongitude are probably what the map, directions and response screens read for "where the phone is". This handler never writes them, so those screens likely see 0.0 or an old value. The fix is a chained assignment that sets the local fields and the globals together from the same fix. Adding a separate update path would risk the two copies drifting apart.

I write the globals even when nothing is sent. That way the UI always has the latest known position, and only the transmission stays gated. A test should give the device a fix and then check three things: the directions URL has that fix as its start address, the response records that fix as RespondLat, and the server session's latitude follows later fixes.